The branding tool mishandles Windows Installer handles. View and record handles start out as small blocks of unmanaged memory that are then passed to Marshal.FreeHGlobal after MsiCloseHandle. An MSI handle is not a pointer to memory, so freeing it this way is wrong and can corrupt the heap or crash the tool. In at least one cleanup path the view handle is also never closed. On top of that, errors raised while updating a feature are silently swallowed, so a failed save still reports success. The tool should close each MSI handle exactly once and tell the user when a save fails.

Right now each MSI routine starts hView and hRec with Marshal.AllocHGlobal(4), and the cleanup later calls Marshal.FreeHGlobal on the same variables. Those variables are then handed to MsiInterop calls that fill them with MSI handles. That means the 4-byte allocation probably leaks as soon as the handle is written over. After that, FreeHGlobal gets called on a value that is an MSI handle number and not a heap address. This is undefined behaviour, and it is the likely cause of sporadic crashes. The same mistake shows up wherever the database handle is closed: m_dbHandle is passed to MsiCloseHandle and then to FreeHGlobal.

The fix is to treat these values as plain handles. I'll start hView and hRec at IntPtr.Zero and remove every FreeHGlobal call. In the routine that reads INSTALLLEVEL and in the feature lookup, the cleanup already closes the record, closes the view and closes the view handle, so only the frees go. In the update routine the finally block calls MsiViewClose but never MsiCloseHandle on the view, so the view handle leaks. I'll add that call. Calling MsiCloseHandle on a zero handle should be harmless in early-exit cases where no view was ever opened, so the unconditional cleanup can stay as it is. The existing resets to IntPtr.Zero stay too. Once the frees are gone, the InteropServices using may no longer be needed in some files. In the form file it can come out, and I need to check the others.

The update routine also has an empty catch for myCustomException. That is how a failed update turns into a quiet success. I'll delete it so the exception reaches the caller. The save menu handler then needs to catch myCustomException, show its message, and show "Saved." only when SavePackage finishes. I could catch the exception inside the routine and return a status code instead, but that would mean threading a return value through SavePackage. Letting the exception rise is simpler.

Tests should cover three things. Reading INSTALLLEVEL and loading features still return the same values. Saving a feature with a failing query surfaces the error message instead of "Saved.". Repeated open, save and close cycles no longer crash.